When the equipment list screen asks the server for a page and the request fails, comes back with an error status, or returns something unparseable, the app crashes or gets stuck loading. It should stop loading and show an "Erro no Servidor" alert instead. The other list screens need the same behaviour.

Right now the equipment list sets isLoading to true and posts to CalsaVioEquipamento/List with the page and interval. It reads the body whatever the status code is and deserializes it straight into a List of EquipamentoItem. A network exception is not caught. An error page, or HTML, makes JsonConvert throw. Either way the loading flag and the loading overlay started through Globals are never cleared, so the screen hangs or the app dies. A non-success status can also slip through and feed garbage to the deserializer.

I'll wrap the post, the read and the deserialize in one try block. I'll call EnsureSuccessStatusCode so bad statuses fall into the same path. The catch sets isLoading back to false, calls Globals.Unload, shows the alert and returns early, so the page==0 clear and the append never run on bad data. Declaring trendsx before the try keeps the code after it unchanged. One thing the catch doesn't cover: a literal "null" body still deserializes to null. The agenda, OS, cliente, ocorrencias, manutencao and "outros" screens need the identical treatment. A test should force a 500 response and a malformed body, then check that an alert appears and isLoading goes back to false.